Two of the signing methods copy the signature parent tag's local namespaces into the XmlNamespaceManager through a throwaway local that only holds kvp.Value. That extra variable clutters both loops. Simplify the two loops, with no change in which namespaces get registered or how XPath resolves.

In both signing paths, the code walks the namespaces that GetNamespacesInScope returns, with scope Local, on the navigator of tagPaiAssinatura. For an empty prefix it substitutes "ns" as the key. It then stores kvp.Value in a local nsValue and hands that to namespaceMgr.AddNamespace. The local does nothing: it is read once, right away, and never changed. I'll pass kvp.Value straight to AddNamespace in both loops. The nsKey line stays, because the fallback to "ns" is real logic, and the first method's later call to InsereNamespacePath with "ns" depends on it.

Behaviour is exactly the same, including what happens when AddNamespace gets a reserved or duplicate prefix. Both loops are nearly identical, so I could pull them into a shared helper. I'll keep the change small instead, since the code after each loop is different. No other code needs to change. The existing signing tests should still pass, and they're enough to confirm that documents with and without a default namespace still resolve the parent tag.